The test names and class summaries carry "J" numbers such as J18, J20 and J1-J4, which point at a numbered list readers have no way to look up. A test's name should say what it checks, and nothing more. The prefixes and the ranges in the summaries should go. The tests themselves stay as they are.

In this file the summary says the class covers world 1's first stage "(J18, J20)". The two facts are named J18_Monsters_SleepPatrolChaseShoot_... and J20_Tips_SignGrowsNear_.... The rest of the name already describes the behaviour, so the numbers add nothing. They also push the meaningful part of the name to the right in test runner output. I will drop the prefix and the parenthetical and leave the test bodies alone. Two tests in a class could end up with the same name once the prefix is gone. Here the two names differ, so that is not a problem.

The same tags appear in the other test classes: SelectTests, StageTests, MenuTests, BossTests and ObjectTests. That includes the repeated J19 on each boss test and the ranges in the summaries, so they get the same treatment. The Boss1 to Boss5 tests still have unique names after the shared J19 goes. Nothing should call these tests by name, but any filter or script that matches on J numbers still needs a look. No new test is needed, since the behaviour under test does not change.